When a chart drills into a month whose data is not loaded yet, a please-wait dialog appears while the week chart loads. If that load throws, the dialog is never closed and stays stuck on screen. The dialog should close however the load ends.

Right now the month-to-week drill-down calls weekChart.AddSummaries(Index.Index), then Hide() and weekChart.ShowChart(). Only after all three does it close the wait dialog through SafeInvoke. That dialog runs modally on a worker thread. If AddSummaries or ShowChart throws, execution never reaches the close call, so the modal box is orphaned.

I'll wrap the load, hide and show in try and put the SafeInvoke close in finally. That keeps the normal order and still closes the dialog on failure. The exception still propagates, so I'm not swallowing errors or adding a catch here. The same pattern sits in the day-chart drill-downs and in the own-data date picker, so those get the same treatment. A test should load a day that isn't cached yet through the please-wait path, then check that the target chart's index lands on the expected date and the dialog closes.